The item price lookup should build its result list from the returned rows without relying on how the shared `objItemPriceBOList` is declared. That variable's declared type may not allow adding items, or may cause trouble if it changes. Callers must still get the same populated list through both `objItemPriceBOList` and `responseObject`.

Right now the method resets `objItemPriceBOList` to a new `List<ItemPriceBO>` and then calls `Add` on it for every row of `ds.Tables[0]`. Afterwards it hands that same reference to `objResponse.responseObject`. `objItemPriceBOList` is declared outside this block. The filling code therefore depends on its declared type exposing `Add`. That is probably why this feels fragile: if the declaration is widened to something like an enumerable or an object, the loop stops compiling. I'd rather the method fill a concrete list it owns.

I'll create a locally typed list, point `objItemPriceBOList` at it straight away, add to the local in the loop, and set `responseObject` from the local. Both references still share one instance, so what callers see does not change. When `ds` is null or has no rows, `objItemPriceBOList` is still an empty list, and `responseObject` is left alone as it is today. I could instead cast `objItemPriceBOList` back to a list at each use, but a local is clearer and avoids repeated casts. A test should check three things: the rows are mapped into `responseObject`, `objItemPriceBOList` refers to that same populated list, and an empty or null dataset leaves `objItemPriceBOList` as an empty list.